When a machine is built in code rather than from a prefab, its view gets no feature views. Locked reels, sticky wilds and racing progress are never shown, and a test or state dump cannot see them. Separately, a player's jackpot pots are stored under the machine's name. Machines that share one progressive jackpot therefore each get their own pots instead of sharing them. Each machine built in code should show the features its config and engine enable. Jackpot pots should belong to the progressive jackpot a machine uses, so that sharing and display are consistent.

Today, when the root builds its machines, it creates the view object and adds either a HypeMachine or a SimpleMachineView, depending on whether the config has Hypes. It then calls Init on it, sets IsProgressive, and stores it. Nothing else is added. In a scene built from data, such as the test Scene, no view carries a LockedReelsFeatureView, StickyWildsFeatureView or RacingFeatureView. Code that looks up those components, such as the state description I want to extend, finds nothing, and the features are invisible. GetJackpotPot keys the user's Jackpots dictionary by MachineName. The progressive jackpot configs, however, are now a dictionary whose configs carry their own Id, so several machines may share one jackpot.

I'll add the feature views right after IsProgressive is set, in the build loop, keyed off what the machine actually has. LockedReelsFeatureView goes on when the machine reports a LockedReelsFeature. StickyWildsFeatureView goes on when the config's StickyPattern is non-empty. RacingFeatureView and RacingFeatureDialogView go on when there is a RacingFeature. I could have every view add its own companions in Init, but the root already decides which view type to create, so wiring here keeps that decision in one place. The racing views need real references: a progress text mesh, plus a goal dialog with a placement text and a collect button. I'll create small named child objects for those with a tiny generic helper and start the dialog inactive so it only shows when the goal is reached. Whether these views tolerate being added after Init, rather than being present on a prefab, still needs a look.

For pots, I'll look up the machine's progressive config and key by its Id. If a machine has no progressive config, GetProgressiveConfigForMachine may return null and this would throw. Callers such as the state description only ask for pots when Root.IsProgressive is set, but that guard needs checking elsewhere too. Pots previously saved under a machine name won't be found under the new key. That probably needs a look if saved users exist.

Tests should pin down a few things. On a jackpot spin, setting a pot through GetJackpotPot before spinning should affect the payout, and the pot should drop afterwards, which proves reads and payouts use the same key. The state description should list locked reels, race progress text and sticky wild counts for machines that have them.